Closing the bank statement booking edit form with unsaved changes can hang the application, or behave unreliably, because the save runs off the UI thread while the closing event blocks waiting for it. Closing should save the changes without blocking. The form should close only when the save succeeds and stay open when there are errors. A save that reports model errors should not mark the form as validated.

Right now FinancieleBoekingAfschriftEditNew_FormClosing handles an unvalidated, non-new editObject by wrapping Opslaan in Task.Run and blocking on .Result. Opslaan probably touches UI-bound state and edit helpers that expect the UI thread, so running it on a pool thread while the UI thread blocks invites deadlocks and cross-thread problems. I'll make the handler async void. It sets e.Cancel = true up front, because the event is synchronous and the cancel has to be decided before the first await. It then awaits Opslaan on the UI thread. If editObject.HasErrors() is false, it sets IsFormValidated and calls Close() again, and the re-entered handler skips the save. The existing catch still wraps the awaited call, so a failure keeps the form open. I also need to check that the catch doesn't cancel or close in a way that conflicts with this.

In Opslaan there is a gap. After MergeChangesIntoEditObject, it sets IsFormValidated = true even when messages.ModelErrorInfo has entries. A form that is really invalid would then count as validated. I'll return editObject early in that case. Tests should cover three cases: closing with valid changes saves once and closes; closing with errors leaves the form open and unvalidated; and the second Close does not trigger a second save.